The dashboard's module menu does not match the activities the app actually registers. The code that sorts activities into the dashboard's collections switches on type names that no longer line up with the activity types in use, so modules such as shopping lists and settings do not appear where they should. The dashboard should sort every registered module into its proper collection again. Modules that need a login should stay hidden until the user can log in, and settings should open from the menu. The dashboard is the app's start screen, so everything else depends on it.

The sorting step clears `modules`, `modules2` and `modules3`, then walks `activities` and switches on `activity.iType`. Which branch it takes depends on the `i.foodapp.app.mode.food.inspection` preference. The case labels name members of `ICalleTiaActivity.AType`: `PINGHOMESCREEN_WEBVIEW`, `PRD4ABO`, `EKL`, `EKL0_PRSE_UPDATED`, `PRD4`, `SELLYCUST_UPDATED`, `ALLERGYMANAGER` and `SELLYORDER_LOGOUT`. Those are not the type identifiers the registered activities carry. The activity types live on `CalleTiaActivity.AType` under other names, so the switch matches the wrong things or nothing, and the menu is filled wrongly.

The case labels should use the real types. In the default branch, `SELLYAPPS_START_PAGE`, `WATCHED_INGREDIENTS`, `EKP4EKL` and `UPDATED_WSTPRSES` go straight into `modules`. `WST4WGR`, `BSP4BST`, `LGP4LGB`, `COLDSTORE` and `SELLYREPORT` are added only when `sellyapp.canAutoLogin()` or `UserCredentials` is set. `SELLYARTICLE_SETTINGS` goes to `modules3`. `BSP4MNC` takes over the allergy-manager slot, still gated on `ELLLocalDBSearchModel.size() > 0`. In the other branch, `SELLYAPPS_START_PAGE` and `BSP4MNC` go to `modules`, `WST4WGR` stays behind the login check, and `SELLYARTICLE_SETTINGS` goes to `modules3`. I also update the leading comment to name the apps page, food inspection, article browsing and settings modules.

Because `iType` is probably a plain int, each label becomes `(int)CalleTiaActivity.AType.X` so it stays a constant the switch accepts. The other option is to make `iType` an enum, but that would ripple through every activity and anything that stores or compares the type. A lookup table from type to collection would also work, but it would lose the per-case conditions (login, local DB size, platform), which read most clearly inline. So I keep the switch and change only the labels.

Some edge cases need care. Any type with no case is silently skipped, so a missed mapping just makes a module vanish. The login gate must keep hiding those modules when there are no credentials, or logged-out users will see entries they cannot use. `SELLYORDER_LOGOUT` keeps its platform split, going to the third collection on iPhone and the second elsewhere. The allergy-manager condition stays tied to the local DB having entries in the default branch. The rest of the code that registers activities and assigns `iType` still needs a look, to confirm the values match `CalleTiaActivity.AType`.

A test should start the app at the dashboard, collect the rows of its list views, and check that "Shopping lists" and "Settings" are offered while "Baskets", which needs a login, is not. It should tap Settings, expect `GlobalSettingsPage`, and check that back returns to `DashBoard`. A run through a resume after the session ends should clear the credentials and land on the dashboard again, so the login gating is exercised from both sides.